When KeyMapFileModel.Save throws partway through writing, for example because a key names an unknown control, the file handle stays open until garbage collection. The partial file then can't be reopened, overwritten or deleted. A failed save should release the file right away.

Save creates a StreamWriter on path_name, writes the XML header, settings and key maps, and only closes the writer at the end. The close is not in a finally block. So when something in the middle throws, the writer is never closed. One case is a control value that isn't in the lookup, which raises KeyNotFoundException. The handle lingers until the finalizer runs. An existing comment already admits this.

The smallest fix is to make writer a using declaration. Disposal then happens on every exit from the method, whether it returns or throws. A try/finally or a using block would also work, but it would re-indent the whole body. The explicit Close can stay, because disposing an already-closed writer does nothing. I'll update the comment to match. The test saves a model whose A03 is a CONTROL_KEY with Control 0 to a temp file, expects KeyNotFoundException, then opens the file with FileShare.None. That open only succeeds if the handle was released. The test deletes the temp file in a finally.